The network's MaxStrahlerOrder is unreliable. A network whose reaches never meet at a confluence reports a maximum below the orders its reaches actually carry. Running the order computation a second time can leave a stale value from the earlier run. Callers need MaxStrahlerOrder to always equal the highest order actually assigned after connecting the network.

Right now the code that connects the network resets every reach's StrahlerOrder to 0. It then seeds headwater reaches, those whose upstream node has no upstream reaches, with their BaseStrahlerOrderOrder. But maxStrahlerOrder is only raised at confluences where the minimum and maximum upstream orders are equal, and it is never reset, as the existing comment says. So a plain chain with no confluence never raises it past whatever it held before. A second connection after changing a base order starts from a stale value. I don't want to rescan all reaches at the end. I'll reset maxStrahlerOrder to 0 alongside the per-reach reset, and take the max when seeding headwaters. The confluence update stays, and the comment calling the value out of step can go.

The test should build a three-node chain and expect MaxStrahlerOrder of 1, which depends on the base order probably defaulting to 1. It should also set reach 4's base order to 1 in the standard test network, call ConnectNetwork again, and expect 2.